In the script-stripping loop of the German flight merchant loader, the local StringBuilder has the clumsy name `stringbuilder1`. The name reads like a leftover placeholder, and it makes the two branches harder to scan, both the one that cuts a script block out and the one that neutralises script tags. I want it renamed to something short and conventional so the loop reads cleanly. Behaviour must stay exactly the same, including the insert offsets that turn a script tag into its "i" variant, because the cleaned text is later parsed as XML.

The method declares `stringbuilder1` alongside `nStartIndex`, `nEndIndex` and `content`. Inside the do/while over `MarkUpScriptStart`, it is used in two ways. If the script block contains neither `MarkUpScriptValueWSDS` nor `MarkUpScriptValueGrgItins`, it joins the text before the start tag with the text after the end tag plus 9, which drops the block. Otherwise it copies `data`, inserts "i" at start index + 1 and again at end index + 3, which gives "</iscript>". Either way the result goes back into `data`. The name carries no meaning, and it is the only single-purpose builder in this scope, so `sb` is enough.

I am making only a rename. The indices in the second branch come from `data`, not from the builder. That is what makes the +3 land correctly after the first insert has shifted the text, and the comment there explains it. I am not touching that arithmetic or calling IndexOf on the builder instead. The same goes for the repeated `data.IndexOf` calls: caching them in `nStartIndex`/`nEndIndex` might look tidy, but it would be a separate change with its own risk. The comments stay as they are because none of them mention the old name.

Nothing outside this method refers to a local, so no other file needs to change. I only need to make sure every occurrence is replaced so the method still compiles, and that `sb` does not shadow an existing name in that scope. A test, if one exists, should feed HTML containing both kinds of script block. It should check that plain blocks are removed, that blocks containing the marker values come out with "<iscript" and "</iscript>", and that the output is the same as before.